Several IdentManager source files import ConstantsSubsystem as if it were a namespace, but their unqualified references to its contents need to resolve through the ConstantsSubsystem type. Those files should compile again, with the same names meaning the same things, without qualifying every use.

Each of these files, this one included, contains a plain using directive for Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.GlobalConstant.ConstantsSubsystem. A plain using directive only imports namespaces. If ConstantsSubsystem is a type whose nested types or static members the bodies reference unqualified, those names probably fail to resolve, or the directive itself is rejected. Switching to using static brings the type's static members and nested types into scope, so the bodies stay untouched. The other way would be to prefix every reference with ConstantsSubsystem, which touches many lines for no gain.

The same one-line edit has to go into every file that imports this name, not just this one. One sibling file also imports ConstantsSubsystem.Constant as a namespace, and how that fits next to a ConstantsSubsystem type still needs a look. There is also a risk that a member brought in by using static collides with a name from another imported namespace, so each file needs to be checked. The check is that the solution builds and that each unqualified reference binds to the same member it meant before.